When a user unpublishes a file whose public link has already disappeared from the service (it expired or another client removed it), the program does not treat it as "not published". The file stays listed as published. It should warn that the object was not published and refresh the link list so the stale entry goes away.

In the unpublish catch block, the code checks whether the exception is a StorageError of kind AlreadyExists. If it is, it emits the ObjectWasNotPublished warning and schedules GetPublicationList on the default scheduler. A link that is missing on the service probably surfaces as a FileNotFound error rather than AlreadyExists. In that case the check never matches, the friendly warning and list refresh are skipped, and the stale entry stays.

I want to switch the check to ErrorKind.FileNotFound and update the comment to match. The refresh stays fire-and-forget so the caller does not wait on it. Other error kinds still fall through to the generic handling as before.

A test should do four things. Publish a file. Clear the user's links on the fake server. Unpublish and assert that an ObjectWasNotPublished message arrives. Then wait until the item status reports the file as not published, which proves the list was reloaded.